In Acct Mgmt > Charge Account Adjustment, clicking Display All shows an error box and does not list the charges. Users need Display All to list every account's charges without an error, the same way the per-account search does.

The grid-formatting code in the adjustment screen sets fixed widths on dgvSearch columns by name: Debit, Credit, Remark, and finally Dated. That works for the per-account list. The Display All list, though, probably names its date column Transaction Date rather than Dated. So the lookup of Columns["Dated"] fails, the catch block shows the exception in a message box, and the user gets an error where the list should be. In both lists the date column is the last one. So I'll size the column at Columns.Count - 1 rather than adding a second column name or checking which name exists. I'll leave a comment saying why. The width stays 120. I'd still want to check that no other named-column lookup in that block differs between the two result sets.

The test opens a charge account for "ADJUST, ADA" and charges a 16 copay dated today. It then opens ProcessRx and reaches the adjustment screen through its menu handler. There it clicks Display All and asserts that dgvSearch has a row whose Patient Name is "ADJUST, ADA". After disposal it asserts that no message box was raised.